The multiplayer code still refers to packet types and related enum members by names that no longer match the shared protocol definitions. For example, the server's kick path still uses the kick packet type and disconnect kind under their old names. Every sender and receiver should use the current names, so that client and server build and agree on the wire protocol again.

In the server's kick handler, after logging who kicked whom, the code sends the target a packet built with PacketType.KickCommand, carrying KickCommandData. It then calls targetConnection.Disconnect with DisconnectKind.Kick. The shared enums are being renamed to an upper-case, prefixed scheme such as CLIENT_KICK, and DisconnectKind's member becomes Kicked, so the old names no longer resolve. The fix is a rename only. The payload fields (TargetClient, Reason, ByDispatcher, ExpiresAtUnixMs) and the order of sending before disconnecting stay as they are. The target still gets the reason before the socket closes.

The same rename runs through the client's send and registration sites. Some of those names are not one-to-one. TrainInfo folds into CLIENT_UPDATE_POSITION, and the takeover verdict is sent as CLIENT_TAKEOVER_PROBE. That means the receiving handlers still need a look, to confirm that the server dispatches these merged types to the right handler. Other enum members change too, such as PassedStation to BypassedStation and Unsupported to CannotLoad. A test should kick a client and check two things: that it receives CLIENT_KICK with the reason, and that the recorded disconnect kind is Kicked.